When the chosen flowchart ID is an "else" target, and that ID has no data row of its own, the story stops. Nothing plays. The lookup should fall back to the row that names that ID in one of its else terms. Then flowcharts reached through an else branch start as intended.

Right now, once l_PlayID is picked and isn't the Nothing sentinel, I look up the SelectFlowchartData whose id equals it. If none matches, l_FlowchartData is null and the method returns early. But the chosen ID can come from a row's else branch: term_if_else, term_if_not_else or term_mulit_else. That target flowchart need not have its own row in l_FlowchartDataList. So an else pick that should play simply does nothing.

I could require every else target to get its own data row. That duplicates data and is fragile. Instead, I keep the id match first. If it fails, I take the first row that lists l_PlayID in any of its three else fields and use that row's settings for whatever follows. The null check stays as the last guard. If several rows point at the same else ID, the first one wins, which probably is fine. A test should select an else ID with no row of its own and check that that flowchart runs. It should also check that an ID with its own row still uses its own row.